The CSV distribution list sync lowercases every display name it reads from the file. Lists written back to Unity Connection end up as "support, tier 1" when the file says "Support, Tier 1". Display names should keep exactly the casing they have in the CSV, because users see these names in the directory.

In the CSV reader in CsvListProcessingFunctions, the display name column is read through csvReader[_displayNAmeColumn], trimmed and then passed through ToLower(), the same as the alias. The comment beside it says this is intentional. That is the whole cause: every ListData.DisplayName loaded from the file is lowercase, and so is anything the sync writes to the server. I will drop the ToLower() on the display name and keep the Trim(). The alias has to stay lowercased because it is the lookup key for lists, and per the comment the extension is also lowercased like the alias. I am not going to lowercase only for comparisons elsewhere. Preserving the value at the point it is read is the simplest fix. Whether anything downstream compares display names case-sensitively probably still needs a check. The comment should be updated to match.

The tests currently pin the lowercase behaviour, so they need to flip. The CSV parsing test should expect "Sales, Team". The sync test's server query should return "Support, Tier 1|5300|1". The round-trip test should read "Human Resources, Payroll" back for the hr list.